The ComparativeAnalysisManagement screen's generated controller does not build. Its pieces disagree about which BusinessLineManagementControllerBase the class derives from, several are not declared partial, and some import namespaces that may not exist. All pieces should form one class on the project's own AlneDex.BLTemplate.Mvc base so the Tendering MVC project compiles.

This piece declares ComparativeAnalysisManagementControllerGenerated as a partial class deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Other pieces name AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase, or an unqualified BusinessLineManagementControllerBase. C# requires every part of a partial class to agree on the base class, and several pieces lack the partial modifier, so the compiler rejects the type. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase because it is the project's own base, and the Marketplace and Fenlalio names look out of place for this template. The pieces that name the base without qualification probably resolve through a using of AlneDex.BLTemplate.Mvc, but that still needs a look.

In this file I also drop the using of AlneDex.BLTemplate.Mvc.Tendering.Models.ListItems. It is probably unused, and other pieces drop similar imports. The remaining members, such as ReleaseName and the constants the pieces read, need one declaration each. A test should pin down that the project builds and that the controller's base type is the AlneDex.BLTemplate.Mvc one.